When a batch of rows is deleted from PAN_Panstwa and even one of the deleted IDs already appears in URE_UsunieteRekordy, the delete trigger skips recording the whole batch. The other deleted countries are silently never logged, so anything relying on that table to propagate deletions misses them. Every newly deleted ID should be recorded, and only IDs already present should be skipped.

Today the AFTER DELETE trigger on PAN_Panstwa guards its INSERT into URE_UsunieteRekordy with a single IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on table name 'PAN_Panstwa' and URE_TabelaID = PAN_ID. That check runs once for the whole statement. If any one row of a multi-row delete is already recorded, the condition is false and none of the rows are inserted. The comment in the C# even admits this behaviour. The guard only needs to be per row, so I move the existence test into a correlated WHERE NOT EXISTS on the SELECT FROM Deleted. Each deleted PAN_ID is then checked on its own. I keep an IF in front of the INSERT, now IF EXISTS(SELECT 1 FROM DELETED), so an empty delete skips it. I update the comment to match. The following DELETE of KMR_KomunikacjaRekordy stays as it is, since the IF covers only the INSERT.

Edge cases: a single-row delete behaves as before. A batch mixing recorded and unrecorded IDs now records only the new ones. Duplicate IDs within DELETED can't occur for a primary key. The NOLOCK read is kept as it was. Other generated delete triggers probably share the same pattern and still need a look. A test should delete two countries, one already present in URE_UsunieteRekordy, and check that exactly one new row appears, for the other ID.